The field-unit interface gives a unit's camp, kind, stats and skills, but not its HP and MP, ATK, DEF, or a skill's damage type. Battle code needs these from both party units and monsters. It also needs a way to change HP and MP within limits, with a player unit's change saved on the game server.

VIFieldUnit gives camp, kind, STR/AGI/INT-style stats, and each slot's skill asset and level. A battle Character built on it has to read current and maximum HP and MP, ATK and DEF, and the damage type of a slot's skill, all without casting to VPlayerUnit or VMonsterUnit. It also needs to apply damage and recovery. I add those getters to the interface and give it ChangeHp and ChangeMp with an _isSave flag. The alternative is for Character to keep its own HP copy, but then the field unit and the battle would drift apart, and persistence would be harder.

The contract clamps the result between 0 and the maximum. The player implementation saves through NetSaveUnitList when _isSave is set. The monster implementation ignores _isSave. Both implementers have to gain the new members. Tests should pin down clamping at 0 and at the maximum, and that only player units trigger a save.